The PvP timer has two problems. When the PvP controller reports NonEmpty, the startup code hides the timer background and text without checking for missing references, so it can throw if either is unassigned. Each tick also forces the timer text visible again, overriding that hide. The timer should stay hidden in that state and not crash.

When PvPController reports NonEmpty, the startup code in PvPTimer calls SetActive(false) on timerBckg and on timerText's game object without checking either for null. The per-tick update, by contrast, already guards timerText with a null check. If either field is unassigned, hiding them throws. Even when both exist, the update later calls timerText.gameObject.SetActive(true) on every tick, so the text reappears after the first tick. The initial hide is effectively undone.

I'll add null guards around both SetActive calls. In the update I'll set the text's visibility from !PvPController.GetInstance().NonEmpty() instead of true, so the tick respects the same condition. The text string is still refreshed every tick. Match3Timer has the identical pattern and gets the same treatment. A test should cover two cases: with NonEmpty true the text stays hidden across ticks, and with a null timerBckg or timerText nothing throws.